Comparing cross-standards templates throws an exception when only one of the two template lists (target or source) is null and the other is non-empty. A missing list should behave like an empty one, so the comparison returns a result and does not crash.

Near the top the method already returns false under some condition, probably when the lists are trivially comparable or both null. After that it calls Select on targetTemplates and sourceTemplates directly. The existing comment admits the gap: if exactly one list is null and the other has items, Select is called on null and throws. I could add more early-return branches for each null combination. Coalescing each list to an empty sequence of ProjectTemplateValidator.TemplateInfo before projecting through GetCrossStandardsTemplateInfo is simpler, and it lets the comparison that follows treat "null" as "no templates".

The early return stays as it is. I'll rewrite the comment so it states the new rule. A test should cover null target with a non-empty source and the reverse: no exception, and the same result as passing an empty list. I still need to check what the earlier guard returns when both lists are null and whether that matches the empty-versus-empty result.